Setting a valve position, or calibrating, reports completion almost immediately. It does not wait for the valve to actually start moving. Callers and the UI therefore see the command finish while the valve still looks Ready, and can race ahead. The command should complete only once the valve reports that it has begun to move or calibrate.

Today, after writing B1, SetPosition awaits _movementStarter. That observable polls B1 every 25 ms on the task pool and completes at the first value from Position. Position replays the value it held before the write, so the first value arrives at once. The await ends before the valve has reacted. The same is true of Status: its replayed value is still Ready. The only reliable sign that the valve has started is a status other than Ready.

I'll therefore change _movementStarter to an IObservable<ValveStatus> built on Status.FirstAsync filtered to status != Ready. I'll keep the polling inside Observable.Using so B1 is still queried while the caller waits. Watching for a change in position would not work, because a move to the current position, or a calibration, may not change it. Tests should assert that, right after the set-position command ends, Status's first value is Busy, and that after calibration it is Calibrating.